Several test classes spawn a Candle enemy the same way. Each one builds a new Enemy from the enemy manager and spawns it into a scene variable it has to keep just for that. Tests should be able to place a candle with one call at a position. That cuts noise and keeps the setup the same everywhere.

In RuleTests, SceneTests and CombatTests, each spawn looks up "Candle" in Global.enemyManager, wraps it in a new Enemy and calls SpawnEntity on the GameScene that Play.Arena returned. CombatTests even threads the scene through its Still helper only for that purpose. I'll put a static helper on Play that takes just a position and spawns into Global.currentScene. I'm assuming Play.Arena leaves that set to the arena it builds, which I should check. Then callers no longer need the scene. Tests that still spawn bombs or walls directly keep their scene variable. Where the candle was the only use, the test can drop the variable and just call Play.Arena on its own.

The helper returns the Enemy so tests can still set Acceleration to 0 or read LookDirection and Health. Still keeps its zeroing of acceleration but loses the scene parameter. No behaviour should change. The existing tests are the check: the near/far hostility test, the pause test, the death test and the combat damage assertions should all pass unchanged.